Concurrent calls into the same remoting object can corrupt each other's database work. Every transactional method shares one connection and transaction, so overlapping calls may commit or roll back another caller's writes. Each transactional operation needs to run alone, start to commit or rollback.

The send-SR method and the method that must clear old rows before inserting both call beginTrans, run commands on the shared conTran/tranTran fields, then endTrans or cancelTrans in finally depending on bResult. The same pattern appears in the other partial files of RemotingClass. Those fields belong to the instance, so if a second request arrives while a transaction is open, its beginTrans probably replaces the connection and transaction underneath the first. Commands then run against the wrong transaction, and one caller's rollback can undo another caller's writes.

Giving each call its own local connection and transaction would mean rewriting every method and helper. Instead I am adding one private readonly lock object to RemotingClass. Each method enters it just before beginTrans and exits it in finally after commit or rollback, so the existing try/finally shape stays the same. Every transactional method in every partial file has to take it, including paths that commit an empty transaction. Monitor is reentrant, so a nested transactional call will not deadlock, but nested beginTrans calls still need a look. A test should run two overlapping calls on one instance and check that each commits or rolls back only its own rows.